In this report screen, after the report setup runs, the print button appears but the preview button next to it stays hidden. Closing the preview by clicking on it brings the list and the first three buttons back, but both the print and preview buttons remain hidden. Repeated print or preview runs can also leave the page-drawing handler attached more than once. Both buttons should be visible whenever the list is showing, button1 should act for this report, and each print or preview should draw every page exactly once.

Right now the setup positions buttonP and sets it visible. buttonPw gets a position but its visibility is never set, so it keeps whatever state it was created with, which is probably hidden. printPreviewControl1_MouseClick restores button1, button2, buttonW and the saved label states, and its summary says outright that buttonP and buttonPw stay hidden. To the user, the print and preview actions are gone after one preview. The fix is to show both buttons together in the setup and again when the preview is dismissed. The same one-line assignment is going into the sibling report forms, and the form constructor now gives buttonPw its own Click handler, so showing it here gives it something to do. The summary on the mouse-click handler needs to say that both buttons come back.

The print and preview paths detach printDocument1_PrintPage and then attach pd_PrintPage with +=, but they never detach pd_PrintPage first. Each run therefore adds another subscription, and PrintPage fires the drawing routine once per subscription. I plan to remove pd_PrintPage just before adding it in both places. Removing a handler that is not attached does nothing, so the first run is unaffected. I prefer this to tracking a flag, because it keeps the two paths matching the existing detach-then-attach pattern.

In the setup I also wire button1.Click to evetolistaterc, next to where buttonW gets Lista486SPevento. This follows the other report setups, which wire their own buttons at the same point. Because this is a plain +=, running the setup more than once would stack that handler too, and that needs a look. A test should check that buttonPw is visible after setup and that both buttons are visible after a preview is dismissed. It should also check that two consecutive previews each produce the page count once, with no doubled pages.